The DirectInput joystick mapping still reports buttons, axes and the hat switch using the old key and axis code sets. The rest of the input library is moving to a single shared code numbering, in which, for example, button A is 272, and the XInput and mouse paths are moving with it. As long as DirectInput pads use the old codes, the same physical button reaches handlers as different codes depending on which backend read it.

On the first pad layout, button 6 is also reported as Start, the same as button 7, so Select/Back can never be told apart from Start.

The static constructor builds three dictionaries from `JoystickOffset` to an int code, one for each pad layout the class knows about. Axes and buttons currently map into two separate sets, `Axis.value…` for sticks and `Keycode.keyButton…` for buttons. Further down, a point-of-view update in the `PointOfViewControllers0` to `PointOfViewControllers3` range first clears all four d-pad keys. The value is then read in hundredths of a degree: -1 means centred, 0 is up, 9000 is right, 18000 is down, 27000 is left, and the diagonals 4500, 13500, 22500 and 31500 each set two keys. All of those d-pad keys are also `Keycode` constants.

The need comes from the library settling on one numbering for keys and axes. In that numbering `KEY_ESCAPE` is 1 and `BTN_A` is 272. The axes fall into groups, such as mouse, joystick, accelerometer, gyroscope and attitude, and each group produces one event of its own kind. The XInput device and the DirectInput mouse are being switched to those same names. If this file keeps emitting the old constants, a DirectInput pad would send codes that no longer line up with the rest. On the first layout, button 6 already maps to Start, duplicating button 7, so Select is unreachable there. I want to fix that while I am touching every entry.

I plan to keep the dictionaries and the hat switch logic exactly as they are and only change the values they hold, using the matching names from the shared set on `InputStates`. The left stick maps to `AXIS_X` and `AXIS_Y`, the right stick to `AXIS_Z` and `AXIS_RZ`, thumb-stick clicks to `BTN_L3` and `BTN_R3`, and the d-pad to `BTN_DPAD_UP`/`DOWN`/`LEFT`/`RIGHT`. I could fold the three layouts into a data table or redo the hat switch as a lookup, but the value type stays int, so a straight swap keeps the behaviour easy to compare entry by entry. That also matches how the XInput device is being converted: its right thumb goes to `AXIS_Z`/`AXIS_RZ`, so both backends agree on which axis is the right stick.

There are a few edge cases I need to keep straight. The first layout reads the right stick from `RotationX`/`RotationY`, while the other two read it from `Z`/`RotationZ`. Both pairs have to land on the same `AXIS_Z`/`AXIS_RZ`. The third layout skips some button offsets, and its numbering of L3/R3 on buttons 13 and 14 is specific to that pad, so I must keep those offsets as they are. The first layout has no L2/R2 entries at all. The second layout swaps which raw button is A versus Y, and that ordering must carry across unchanged. A slip here would silently rebind a face button.

Beyond this file, the XInput device and the DirectInput mouse need the same conversion. Any other caller of `Keycode` or `Axis` probably does too, and I still need to search the project for those before deciding whether the old classes can go away. The axis values given to `SetAxis` are probably indexes into the group arrays, and the joystick group is eight floats wide. So I need to check that `AXIS_X` through `AXIS_RZ` fall inside the joystick group, and that no DirectInput axis lands on an index outside every group.

A test should pin down that each layout maps a representative button to its shared code, for example button 0 on the first layout to `BTN_A`. It should check that button 6 on the first layout now yields `BTN_SELECT`, distinct from `BTN_START`. It should cover the hat switch: 4500 should raise up and right, 31500 up and left, and -1 nothing, with an earlier direction released when the hat moves. Finally, it should check that stick movement arrives as a single joystick-group event with the value in the expected slot.